Designing a smart activity can fail intermittently or corrupt the module cache. The cache of smart integration modules is an unsynchronized dictionary, and DesignSmartActivityAsync reaches it from thread-pool threads. Concurrent requests for the same or different modules can race. Lookups and first-time creation of a module need to be safe under concurrent calls, so each module name maps to one cached instance.

Today GetSmartModule checks _smartModules with TryGetValue. On a miss it looks up the PowerShell module through Modules.LookupModule and throws DiscoveryInfoNotFoundException when there is no DiscoveryType. Otherwise it builds a SmartIntegrationModule and stores it with the indexer. The code's own comment says the cache is a plain Dictionary and that the method runs on the thread pool. Two callers can therefore read while another writes, which Dictionary does not allow and which can corrupt its internal state. Two callers that miss at the same moment can also each build a module for the same name.

I'm putting the whole check-create-store sequence inside a lock on _smartModules. That makes the read and the insert atomic, and only one instance is ever created per name. A ConcurrentDictionary with GetOrAdd is the other option, but its factory can still run more than once, and it would mean changing the field's type. A lock is smaller and keeps creation single. The exception path throws from inside the lock, which releases it correctly and caches nothing, so a later call retries the lookup. LookupModule now runs while the lock is held, so I should check that it is reasonably quick and never calls back into GetSmartModule. Any other code that touches _smartModules probably needs the same lock; I still need to look. A test should call GetSmartModule concurrently for one name and assert every caller gets the same instance without exceptions.